Some parameter and local names in the social friend-list code don't say what they hold. FindEntry takes a sort index but names it _UniqID, and a local that holds a friend is called libUserDataFriend. Rename them so each name matches its meaning and readers aren't misled. Behavior must not change.

FindEntry(long _UniqID) passes its argument to m_Container.GetBySortIndex. So the value is a position in the sort order, not a unique id. The parameter name invites callers to pass a uniq id, and that would quietly fetch the wrong entry. The neighbouring lookup passes its argument to GetItem. Renaming FindEntry's parameter to _sortIndex makes the difference between the two lookups visible. In RemoveData, the entry fetched by id is held in libUserDataFriend, which is an unclear name. I'll call it friend, which also matches the renamed FriendElement parameter of EventFriendDelete.

These are renames only: no signature types, return values or null checks change. C# callers can pass arguments by name, so I should check for any call like FindEntry(_UniqID: ...), which would stop compiling. Tests need no new assertions. Existing behavior, like RemoveData returning early on a missing id, should simply still pass.